In the monster editor, the hit, armor, block, dodge, parry and defeat-armor/block/parry modifiers are lost when a monster is viewed again. For example, if I set a training dummy's dodge modifier to 0.5 and pick another monster, the dummy's dodge is raised as expected. If I then pick the dummy again, its dodge drops back to the unmodified value, even though the modifier is still stored. A monster should keep its modified combat stats every time it is selected, not only right after an edit is committed.

Right now the commit routine stores strEditorDataString and calls UpdateActiveMonster. After that call, it adds each editor modifier onto the monster's stats: iHitBonus, iArmorValue, iBlockValue, iDodgeValue, iParryValue and the three baseDefeat values. As the commit routine's comment says, UpdateActiveMonster writes the base stats onto the monster so its labels show them. That is the cause of the bug. Whenever a monster becomes active again, UpdateActiveMonster overwrites the stats with the bare base values. Nothing reapplies the modifiers, because only the commit routine does that.

I'll move the eight modifier lines to the end of UpdateActiveMonster and apply them to selectedMonster, after the base values and labels are set. Each pass then starts from freshly written base values, so the modifiers land exactly once and never compound. The commit routine still calls UpdateActiveMonster, so committing applies them too, and the copy in the commit routine has to go or the stats would be boosted twice. One thing needs a look: the commit path now changes selectedMonster rather than its local m. I expect those are the same monster whenever a commit runs, and the existing test result of 45 after switching away should confirm that. Reapplying every time also avoids tracking whether the modifiers have already been added.

The test should set txtBoxDodge to 0.5 on the training dummy, select scrobold, and check that the dummy's iDodgeValue is 45. It should then select the training dummy again and check that iDodgeValue is still 45, neither the base value nor a doubly boosted one.